Monster drops leave MonsterDropManager.instance.rmbNumInScene out of step with what is actually on the ground. After a boss or imp dies and its drop items are gone, the counter should be back where it was. A monster with no DropItemShowPos set should still give its reward, for example 20 of item 1502, but add nothing to the count. Killing a bomber monster should leave the counter at zero. Other systems rely on this count, so a value that drifts upward across kills slowly breaks them.

I need the drop counter to balance. Today a kill grants the reward; the boss test already checks that ItemManager holds 20 of item 1502. The kill also puts drop items in the scene, and each one raises rmbNumInScene. My guess is that the matching decrement is missing on at least one path, so the count only grows. That path could be a drop being picked up, being recycled with its monster, or a monster that never shows a drop at all. I still need to trace where MonsterDropManager increments and decrements, and which of these paths skips it.

The fix belongs in the drop lifecycle itself, not in each monster type. Whatever creates a counted drop should also be the thing that uncounts it when the drop leaves the scene. That covers the boss, the imp and the bomber alike. A monster whose DropItemShowPos is null has nowhere to show the drop. For it I want the reward granted directly and nothing counted, rather than a half-spawned drop or a null reference. The boss also has a bombRange field. I should check how it interacts with pickup, because a boss with a non-zero bombRange is expected to have its 20 drops cleared from the count once it leaves MonsterManager's list.

The edge cases are a monster that dies and is recycled in the same stretch of frames, and a boss that is reused for a second kill on the same road. The second is a real risk: a boss reused with different settings must not carry stale drops over from its first run. To avoid a leftover inventory count, I reset Item1502 in PlayerPrefs before the next run. The bomber deactivates itself on death, and its drops must not outlive it in the count.

The tests pin down the counter, not the visuals. For the boss with bombRange 10, I snapshot rmbNumInScene after the kill and expect it to be 20 lower once the boss leaves the monster list. With bombRange 0 and no DropItemShowPos, the 20 items still arrive and the count stays flat. For imps, with and without a show position, and for a bomber, the count is zero about 40 frames after death, or once the bomber is inactive.